The Five Dragon game-record detail panel is out of step with the shared framework the rest of the game now uses. Its close button only plays a generic click animation and does not dismiss the panel. Record replies arriving on event 9 are never displayed, because the handler waits for a payload type that no longer arrives. The scroll-resize hook, outgoing request, record type, game-name lookup and coin formatting all target older helpers. The panel should close with the Five Dragon click sound, show records for sub-command 17, and build and behave like its sibling detail panel.

Today onCloseClicked only calls UIAnimationManager.StartClick with the normal button click, so nothing ever tears the panel down. onGame17RecordResp demands an exact runtime type of ResponseGame17Record and reads resp.Cmd and resp.Data.body. The event 9 traffic now carries CommandPacket, so the type check returns early on every reply and the labels never fill. The sibling detail panel in CyroZo already handles the same event by matching CommandPacket exactly, checking nc == 17 and reading pl.body.roomId, periode and recode. I'll follow that shape so both panels agree on how the reply is recognised.

For closing, I'll play FIVEDRAGON_CLICK through RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume<SFXFiveDragon>, which respects the player's volume, and then call mn.bas(mn.ve). What these short names mean is unclear, but mn.bas is the call the CashCove code uses with mn.vg to close its rule panel. So mn.bas(mn.ve) probably closes the container this panel lives in. I still need to confirm that mn.ve is the right container for this dialog and not some other one.

The whirl scroll wiring changes as well. The old SetOnContentTransformUpdated setter with its eItemOpType handler gives way to the onWhirlChange event, taking a UIWhirlScp.WhirlHandler. updateScrollDetal now takes UIWhirlScp.EN_WhirlForward, and the orientation test uses GetWhirlForward() against EN_WhirlForward.Horizontal. Only the check's inputs change. The deferred resize still runs three frames later, and only the content for the active orientation is resized. Because this is now a += subscription and not a setter, running Init twice would attach the handler twice. I should check whether Init can run again on reopen, and unsubscribe on teardown if it can.

The rest is migration. The request goes out through NetWorkManager.Send(json2, false), the same call the back-to-lobby paths now use. setBaseGameRecord takes Dragons5Proto.GameRecord, so it matches the type carried in pl.body.recode. The game name comes from mr.bee(GameId) and the win amount from mp.bds(WinJetton) plus " coin", the same helpers the sibling panel calls. A null record still returns early, leaving the labels untouched and scheduling no resize. The registration order stays as it is: the handler is registered before the request goes out, because the reply could otherwise arrive before anything is listening.

A test should send a CommandPacket with nc 17 on event 9 and check that the unique id, game name, room id and formatted win text are filled in. It should also check that a packet with another nc, or a payload of another type, changes nothing. A null recode should leave every label as it was. Clicking close should play the Five Dragon click once and remove the panel. An orientation change should resize only the active content after the three-frame delay.